When a network row is built for an SSID-less (hidden) network, its label first shows an empty name and the raw score. It shows the hidden-network text and a zero score only after a later stats update. Hidden networks should display correctly as soon as the row appears.

In the constructor's normal-row branch, updateStats(info) runs first. Only after that, and after the click and collapse handlers are subscribed, does the code check info.SSID == "" and set isHiddenNetwork. As a result, the first updateStats pass treats the row as a regular network and renders the blank SSID and the actual score. The hidden-network label and zero score that updateStats produces for hidden rows only appear on the next refresh. That is an ordering bug, not a logic bug inside updateStats.

The simplest fix is to move the SSID check ahead of the first updateStats call so the flag is set by the time the label is built. I would avoid duplicating the hidden-label logic in the constructor or forcing a second updateStats call. Subscribing the handlers can stay after the call, since updateStats shouldn't depend on them. The interface branch that is assigned later remains untouched. A test should construct a row with an empty SSID and check the label text and score right after construction, with no further update. It should also confirm that a named SSID still shows its name and score.